When Burn runs the installer embedded, for example under a parent bundle, the UI treats it like a full run. It walks pages interactively, shows message boxes and a Finish page, and never quits on its own. An embedded run should behave like a silent one: no prompts, walk the sequence unattended, and quit after apply.

Today Start walks the sequence unattended only when Display is None or Passive, and passes display == Display.None as the silent flag. For Embedded it falls into the else branch and shows the first page, which waits for a click nobody can give. I am widening the condition to include Embedded and passing display != Display.Passive. That keeps Passive non-silent and makes both None and Embedded silent, without listing each case. ApplyComplete's quit check and ShowMessageAndTerminate's message box need the same Embedded treatment so the run neither blocks on a dialog nor stops on Finish.

There is also an ordering issue. DetectComplete can pick the first page before the window's own checks run. Detect therefore subscribes our handler last, and DetectComplete returns early once the dispatcher is shutting down. Run now calls Engine.Quit with the exit code instead of Quit. A test should run an embedded uninstall and check three things: the package goes absent, Progress is the last page shown, and the dispatcher shuts down with exit code 0.